The RedShift SQL parser's partial pieces disagree on which recovery mode enables their recovery bookkeeping. This piece reacts to one mode, while sibling pieces of the same parser, and the RedShift PL parser, react to three other modes. Whichever mode a caller picks, only some rules confirm skipped lookahead tokens and clear the backtracking cache, so error recovery and completion behave unevenly from rule to rule. The pieces also need to sit in one common namespace so they combine into one class. Every rule should do this bookkeeping under one shared full-recovery mode.

Right now this part of RedShiftSqlParser does two kinds of recovery bookkeeping, and both depend on recoveryMode being SyntaxErrorRecoveryMode.Compensation. In the optional-element decisions (alt1, alt2, alt6, alt28, alt29, alt31), when lookahead does not pick the optional branch, the code calls ConfirmLookAheadTokens(-1, true). The skipped element is then not treated as a mismatch. In the finally blocks, when backtracking is 0, the same mode check controls synpredHelper.Clear(backtracking), and any SourceChangedException is swallowed so the cleanup cannot hide the rule's result.

The problem is that the sibling pieces don't use the same mode. One partial of RedShiftSqlParser checks History, another checks NoRecoveryOnly, and RedShiftPlParser checks ReparseWithAntlrRecovery. All of them implement the same idea, but since each piece keys on a different enum value, no runtime mode turns it on everywhere. A parse under Compensation confirms lookahead in these rules but not in the forEachClause rules, and the other way round under NoRecoveryOnly. The synpred cache is also cleared only by some rules, so stale entries can survive a top-level parse. I'm standardizing on SyntaxErrorRecoveryMode.Full in every piece. I still need to check the enum definition to confirm that Full exists and means "do all recovery bookkeeping" before relying on it.

I'm only changing which value each check compares against. The shape of the checks stays as it is. Each check stays an equality test on a single mode. I considered a helper predicate or a flags test, but these rules are template-shaped and repeat the same if/else structure many times. Keeping one literal per site is the least disruptive option, and it is easy to grep for any leftovers. The rest of each finally block stays untouched: the backtracking == 0 guard and the swallowed SourceChangedException.

The namespace is the second issue. This piece is declared inside Devart.DbForge.LanguageService.RedShift. Another piece of the same class uses that same namespace, and RedShiftPlParser sits in Devart.DbForge.LanguageService.PgSql.RedShift. I'm taking the RedShift parser pieces out of their namespace blocks so they all land in one place. Inside the old namespace, names like SyntaxErrorRecoveryMode, SourceChangedException and synpredHelper's types probably resolved through the enclosing Devart.DbForge namespaces. At global scope they won't, so the file needs explicit using directives for Devart.DbForge.LanguageService, its PgSql sub-namespace, Devart.Shell, the Antlr runtime and the related namespaces. The System and Antlr.Runtime usings that were inside the block become compilation-unit usings. Some of them repeat ones already imported, which only causes a duplicate-using warning. The Token alias keeps working. The trailing namespace brace goes away with the block.

Other code has to follow. Anything that refers to the parser by its old qualified name, whether factories, tests or other partials, must be updated. Every piece of RedShiftSqlParser, including the ones not touched here, has to end up in the same namespace, or the compiler will treat them as separate classes. Code that sets recoveryMode to Compensation, History, NoRecoveryOnly or ReparseWithAntlrRecovery and expects this bookkeeping should be moved to Full. Otherwise it silently loses the confirmations and cache clearing.

Tests should pin the new behavior in both directions. Under Full, parsing a statement that omits an optional clause should confirm the lookahead rather than report a mismatch. After a top-level rule finishes, the synpred cache should be cleared, while nested backtracking levels keep their entries. Under the old mode values, neither the confirmation nor the clearing should happen anymore. This should behave the same in the RedShift SQL parser and the PL parser. A build check should also confirm that every partial compiles into a single class.